The server message reader in the viewer has no test coverage. A stream that mixes an error message, a page number message, a group path message and a logon-prompting flag, then ends, should decode into the right messages in order, with the flag exposed on the factory. Without a test, a break in this decoding would only surface when the viewer misreads a real server reply.

The test class already covers the page object factory and the totaller tree factory. It builds byte streams with TslvWriter and checks what each factory decodes. The server message factory is the next reader that needs the same treatment. I'll add a test that writes an error record (an E16 code and a string, record 500), a page number record (501), and a group path record (an E8 count, one E16 entry and a string, 502). It will also write a boolean under record 504 and then a terminating record 0.

The main thing to pin down is that 504 is treated as a flag on the factory, not as a message. So GetMessages should return exactly three entries, and LogonPromptingNeeded should be true. The test casts each entry to ServerErrorMessage, ServerPageNumberMessage and ServerGroupPathMessage, so it also fixes the order and types, plus ErrorMsg, PageNumber and the first GroupPath element. The test file needs a using for the server message factory namespace. GetMessages returns a plain ArrayList, so the casts stay explicit. I still need to confirm that the field layout I write matches what the factory reads for each record.